After friend-related network requests finish, such as sending a friend application, batch-adding friends, and the calls that broadcast UpdateFriendMsg or UpdateTeamMsg, the follow-up UI work can run off Unity's main thread. This causes errors or missing tips and page updates. The callbacks should reliably update the UI.

Each of these methods chains a continuation onto a Task with ContinueWith and passes no scheduler, so the continuation runs on the default scheduler. That is usually a thread-pool thread. Inside these continuations the code touches Unity-facing state. It calls MonoSingleton<TipsMar>.Inst.Create for the "ApplicationAlreadySent" tip and calls addFriendPage.OnAddBatchSuccess. It also fires Messenger.Broadcast("UpdateFriendMsg") and "UpdateTeamMsg", whose listeners probably refresh UI. Unity APIs generally must run on the main thread, so this can fail silently or throw.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith so the continuation runs back on the captured Unity context. That is less invasive than turning every method into async/await or pushing the work onto a main-thread dispatcher queue. One caveat is that FromCurrentSynchronizationContext throws when the current context is null. These methods need checking that they are always entered from the main thread. A test should confirm that the continuation runs on the main thread and that the tip and broadcasts still happen.